Recorded replays write some snapshot steps under names such as FusionCardsInfo, DeckInfo, StatusPanelInfo and UpdateSkillEffect. The replay treats those as step kinds of their own that nothing handles, so the state they carry never appears. They should be handled like their equivalent update steps.

In the receiver's step enum, FusionCardsInfo, AttachedCardInfo, DeckInfo, StatusPanelInfo and UpdateSkillEffect currently get their own implicit values at the end of the list. A step the recorder writes under one of those names therefore parses to a member that is distinct from UpdateFusionCardInfo, UpdateAttachedCardInfo, UpdateDeckInfo, UpdateStatusPanel and UpdateInplayInfo, which are probably the members the replay's handling is keyed on. So fusion, attached-card, deck, status-panel and in-play snapshots are dropped. Now that the replay gains deck and hand-state handling, those steps need to reach it.

Rather than adding separate handling for each recorded name, I make each of those names an alias whose value equals the member the replay already handles. Parsing either spelling then gives the same value. I still need to check a few things. No switch may have case labels for both an alias and its target, because that would be a duplicate case. Nothing should depend on the old numeric values or on ToString of these members, since an aliased value no longer has a single name. A test should parse each recorded name and confirm it equals its target and reaches that target's handler.